The TCP send-and-receive helper sometimes reports a connect failure even when the server is reachable. This happens when the process is under load: the connect seems to miss its timeout for reasons unrelated to the network. The connect timeout should depend only on the connection itself, not on how busy the rest of the application is.

Right now the helper calls BeginConnect and waits on AsyncWaitHandle for pTimeoutMs. If that wait runs out, or sock.Connected is false, it returns false. Otherwise it calls EndConnect and goes on to Send and the receive loop. The completion of an asynchronous connect probably has to be delivered through the thread pool. When the pool's workers are busy, that delivery can arrive after the wait has already given up, so a healthy connection gets counted as a timeout. I don't want to raise the timeout or fiddle with pool sizes, because that only hides the dependency. I'll put the socket in non-blocking mode, call Connect and swallow the SocketException that a connect still in progress throws, then Poll for writability over pTimeoutMs × 1000 microseconds on the calling thread.

Swallowing every SocketException is fine because an outright refusal still fails the check afterwards: either Poll never reports writable, or sock.Connected stays false, and the helper returns false as it does now. I need to switch Blocking back to true before Send so the send and receive code keeps its current blocking behaviour. Very large timeouts could overflow the microsecond multiplication, which is worth a look. A test should saturate the thread pool, then connect to a local listener and expect success within the timeout. Pointing at a closed port should still return false.